Several nested context classes inside InteractiveBrokersClient use fields with stray numeric suffixes, such as Order5, Order4, Price2, StopPrice2, Request4, Contract3 and PositionId7. The numbers carry no meaning and make the order-placement and amend paths harder to read. The fields should have plain names and behave exactly as before.

In this file the order-placement path stores the built Trading.OrderRequest in context.Order5. It then saves it through OrderRouterField.SaveAsync, puts it in positionsByKey under context.OrderKey, and passes it to AmendVolumeAsync when the response has a positive OrderId. The ClientContext class declares the Order5 field and also reads it in a `with { Unresolved = false }` copy. The suffixes are unclear, and a sibling class has an unrelated Order4, so the names invite mix-ups rather than tell the fields apart. Each field lives in its own nested class, so bare names like Order, Price and Contract do not clash.

This is a pure rename and does not change control flow. Every declaration and use has to change together: ClientContext.Order, the amend session's Order/Price/StopPrice, PositionFilter.PositionId, the request filter's Request, NonCfdContractMatcher.Contract, and the multiplier comment and checks that use Contract4. A successful build is the main check. Existing tests for placement, amend price fallback and multiplier adjustment should still pass unchanged.